Enemy tests build each slime and spitter the same way the player character is built: they add the script, then attach a SpriteRenderer and a Collider2D by hand. That setup is repeated in several places. Tests should be able to get a level-like body for any script in one call, so they stay short and consistent.

Today the test base class has a Character helper that adds a chara at an x and y and attaches a SpriteRenderer and a Collider2D. Enemy tests cannot reuse it because it is fixed to chara, so they copy the same three lines for Slime and for each Spitter. I want a generic helper constrained to Component with a new() constraint, taking a name and an x offset. It does what Character does now, and Character becomes a one-liner over it. I am dropping the x and y parameters from Character. Any caller that passes positions needs a look, but probably none do. The generic helper takes no y, because the spitters only vary along x.

Those duplicated blocks in the enemy tests switch to the helper. Other test files that hand-build bodies probably deserve the same treatment. The tests still need to show that hits on slimes and the near or far spitter selection behave as before. Those tests depend on the sprite and collider being present, so the helper must keep adding both, in the same order.